The header comment on this image page no longer says how saving works. The Save button and MainWindow's save-before-leaving prompt now call irPic.SaveImage differently, but the comment names only SaveImage(). Readers need the correct call for each path.

The file header describes the page: every edit clears IsSaved, and btnSave writes the measurements and view settings back into the file and sets IsSaved again. It names irPic.SaveImage() as the call. It also says MainWindow asks to save an unsaved image before leaving the page, but not which call that uses. The two paths now differ. btnSave calls irPic.SaveImage(FileName, false). MainWindow's prompt calls the parameterless SaveImage(), which writes only what changed. What the false argument controls is unclear from here and probably needs a look before I describe it in more detail.

I will fix the comment itself rather than add a note elsewhere, because it is the map readers use for this page. I will name both calls in the comment and keep the mention of SyncSetting and the PageVideo drawing helpers. Code behaviour in this file does not change, so no test for it is needed. The picture-box tests change separately, and I should not describe them here.